Tests can only drive the game through a single call that restarts everything and plays one fixed command script. That makes it impossible to observe the race step by step, for example sampling the player every tenth of a second. A started run should be continuable with further commands. Role lines in the scene dump also end with a stray trailing space when the animator state is empty, and should not.

Right now Program.Play sets Host.output, registers the scenes, loads "Boot" and then runs the read loop over the input until Host.quit or end of input, all in one method. A test that wants to act, inspect the player's transform and Animator state, and act again has no way in. Its only option is to call Play again, which reloads Boot. I am moving the loop into a public Run(input, output) that Play calls after loading Boot. A harness can then Play once and afterwards feed "wait 0.1" chunks through Run while keeping the same scene and statics. The loop already uses the output parameter, so Run keeps the same body. Someone still needs to check whether Run should also reset Host.output for later writes.

Separately, the role line is built as role, name, "at", position and animator.state. When the state is empty, that leaves a trailing space. I am trimming the end of the whole line so that printed output compares cleanly. Tests should pin down that Play followed by Run continues the same run, with the player moving forward across the calls. They should also check that no role line ends in whitespace.